A J1939 frame with an empty payload currently makes the frame information provider throw, both when it builds frame information and when it resolves a frame name. Such a frame cannot be a transport-protocol frame. It should be handled as an ordinary frame through the normal fallback path, so that one zero-length frame does not break decoding or display.

In both places where the provider classifies a frame, it calls extractor.TryGetTpFrameType and passes the first payload byte, rawBytes[0] or j1939FrameModel.RawBytes[0]. That index is evaluated before the call, so an empty array throws an index-out-of-range exception before the extractor ever sees the frame. The existing comment even says so. The fix is to require a non-empty payload first. A short-circuiting length check in the same if condition is enough: when the payload is empty, TryGetTpFrameType is never reached, and the code takes whatever non-transport branch already follows. The other option would be to change the extractor so it accepts the whole array. That would change its signature for other callers and is not needed.

A null tpHandler is still left for the extractor to reject. The comment should now say that an empty payload is not a transport frame and goes to the fallback. In the name path, GetDtSequenceNumber is only reached inside the guarded branch, so it never sees an empty array from here. Tests should cover a zero-length payload through both entry points: neither should throw, and both should produce the plain, non-transport result. One-byte transport frames should still be classified as before.